Rotating cannons get a random start angle in SetAngle that falls outside the range they actually swing through. The states swing between -angles[1] and angles[0], but the start angle uses the mirrored interval. For an asymmetric pair like {0, 90}, a cannon can start at an angle it never reaches. The start angle should always lie inside the real swing range.

Today SetAngle stores the array and picks currentAngle with Random.Range(-angles[0], angles[1]). The doc comment says the first element is negated. The swing, though, runs from -angles[1] to angles[0], so the two bounds are swapped. With symmetric values like {45, 45} nobody notices. With {0, 90} the start falls in 0..90 while the swing covers -90..0, so the cannon can spawn far outside its motion and then jump or drift. I'm aligning the start angle with the swing, not the other way round: the swing code probably already defines the intended behaviour, and changing it would change level feel everywhere. The float Range overload includes both bounds, so endpoints stay valid. The doc comment needs rewriting too.

A test should assert, for every generated cannon whose angles has length 2, that currentAngle lies in the inclusive range [-angles[1], angles[0]]. I'm adding that check to the row-generation test.